When a user picks a stock card by hand for an invoice line, the saved line keeps only the stock code, not the card's ID and reference. The supplier's next invoice for the same item is then not matched to that card. Saved lines should carry the card's identity.

The constructor takes the "Stokgen" table from the shared `Genel.JalbetroTicariDataset`, or adds it if it is missing. The adapter `Genel.sdaStokgen` is also shared and built only once. Nothing empties the table, so each new import form probably loads stock cards into a table that already holds the last form's rows. Opening two invoices one after the other, as the supplier-matching flow does, then leaves duplicate cards for the picker and the lookup. I clear the table right after getting it. A fresh table per form would also stop the build-up, but other code may reach the table by name, and I would need to check that first. I also need to check whether another open form is bound to the same table when it is cleared.

The picker copies `STK` from the chosen row, and the card's name only when the line has none. It must also write `P_ID` into `STOKP_ID` and `REF` into `STOKREF`. A test should pick STK002 by hand, save, and check the saved `STK`, `STOKP_ID` and `STOKREF`. It should then check that a second invoice with the same item ID under another name resolves to STK002, with no messages shown.